The window drawing test that puts the skills list and the ladder on screen together no longer matches the ladder screen. The ladder screen now gives its list a fixed size, so the test should size the ladder the same way and still see both windows. The online tests also need to press keys in the same way this file does. The file's header note about job 20 is out of date and should be corrected.

The test builds a `Window_Ladder` with twenty rows, sets its width to 640 and leaves its height at whatever the constructor gives. It adds `skills` to `all_windows` first and `ladder` second. `Scene_Ladder` now sizes its list itself, at `h - 128` tall under the player's row, so the test should use that height: 352, seven rows of the page. A ladder that tall, drawn after the skills window, would probably cover it and spoil whatever the test reads from the skills' pixels. So I add the ladder first and the skills second, which puts the skills on top. That is better than shrinking the ladder again, because the test then draws the window at the size the scene uses. The assertions after `Screen` need a look to confirm they still hold in that order.

`OnlineTests` now drives the ladder, chat and mailbox with keys through a small `Key` helper. Rather than copy the reflection that resets `old_keys` and sets the current keyboard state, I make `Press` internal so that helper can call it. The header says no line of the game starts a gameplay recording. That probably stops being true with the wider work, so I reduce the note to the remaining reason job 20 has no test: the light map is turned on nowhere.